The UI code is full of explicit (int) casts on values like pet quality, pet model IDs, roll IDs, times and currency IDs, and they read like clutter. They should be cleaned out where they don't change behaviour, so the call sites are easier to read.

In this file, two places cast to int. One passes petInfo.nPetQuality into TxtData.GetItemNameFormatedByQuality. The other returns model.PetModelId for the Pet_ID dispatch condition. The same pattern shows up across the UI code: roll IDs, auction outPriceType checks, end times, VIP bonuses, chat send times and currency IDs. A cast is only redundant if the source is already int, or converts to int implicitly. So I still need to check that nPetQuality and PetModelId are ints, or types that widen to int. If either one is an enum, a long or a uint, dropping the cast won't compile. Worse, if a parameter has an overload, the call could quietly bind to a different one.

That makes this a one-expression-at-a-time cleanup rather than a sweeping rewrite. Behaviour should stay exactly the same: the same formatted name for each quality, and the same value returned for Pet_ID comparisons. The main check is that it compiles. Beyond that, a quick test that a known pet's name still gets its quality colour, and that Pet_ID dispatch conditions still match, is enough.